The local variable in GetAspectRatio is misspelled "asepctRatio". Like other typos across the codebase, it makes the code harder to read and search. It should be spelled correctly, and the method's behavior and log output must stay exactly as they are.

GetAspectRatio divides x by y into a local named asepctRatio. It then increments multiple until the value rounded to two places equals the value rounded to an integer. It logs the ratio and returns a Vector2 of the rounded ratio times multiple and multiple. The misspelled name appears in every use inside the method. Since it is a local, renaming it to aspectRatio touches nothing outside the method. No caller or serialized field depends on it, and no string literal contains it, so the debug text stays the same.

I will rename every occurrence together so none is left pointing at a missing identifier. I will not touch the loop, rounding or the mixed use of System.Math and Mathf. This is a spelling cleanup, not a behavior change, and the same kind of fixes are being made elsewhere in the project. There is no new behavior to test. A compile plus an existing or quick check that 1920x1080 still yields 16:9 is enough.